The clan skill requests a master can make have no end-to-end coverage: buying a clan skill, raising one of its abilities, opening a clan skill slot for spirit gold, and putting a skill into that slot. No screen in the client calls these requests, so nothing exercises them today, and a broken answer from the local server would go unnoticed. We need a test that drives these requests in order as the clan master and checks that the gold, spirit gold, ability level and slot contents come out right. The clan tests also repeat the same lobby setup and should share it.

Two clan tests currently build their starting state by hand. Each one creates a Game, sets CLAN_IDX on seed member 1001, and adds a MEMBERS row to the seed clan. The master test also sets MasterMemberIdx and uses Position 1. Then each sets the guest user id to "seed-guest-1001", starts the game, waits for the Guest button, taps it and touches to start. A third test for the clan skill requests would need the same master setup for "Night Owls" (4002), so I want that sequence in one place before adding it.

I'll pull it into a private static helper, LobbyInClan(clanIdx, position), that returns the started Game already in the lobby. The position is a short, and the tests pass ClanService.Normal or ClanService.Master. The helper sets MasterMemberIdx only when the position equals Master. That matches what the master test does now, while the daily box test never touched MasterMemberIdx. The daily box test used Position 0 and the master test used 1, so Normal and Master probably need to carry those values. I still need to check ClanService for that, or add the constants there if they aren't defined. Each caller still owns the Game through its using block, so disposal stays the same. The daily box test still looks up `member` because it uses it later. The master test only needs `clan`, which it re-fetches with ClanService.Find.

The new test goes straight to ClanManager.instance, since no screen triggers these requests. That is simpler and more honest than inventing UI taps. Each callback adds one to an `answers` counter only when its condition holds, and after every request the test waits with RunUntil(() => answers == n). That keeps the requests in order and turns a wrong answer into a timeout with the screen dump. The conditions are these. The purchase of skill 301 must succeed and report money 4200. The upgrade of ability 1 to level 1 must succeed and report AbilityLevel_1 == 1. Opening slot 0 must report spiritGold 50 and OpenSlotCount 1. Updating slot 0 with 301 must put 301 in ClanSkillSlot_1.

Before the requests the test sets SPIRIT_GOLD to 150, so opening the slot costs 100. The callback reporting 4200 money while the member ends at 4000 Gold looks odd, and I need to check what money means in the purchase answer against the local server's handler. The final asserts read persisted state, not callback values. Member Gold must be 4000, and the clan's CLAN_SKILLS entry with SKILL_ID 301 must have ABILITY_LEVEL_1 of 1. Player.Errors must stay empty.

Other code has to agree with this. The local server's ClanService needs handlers for these four requests, a CLAN_SKILLS list on the clan, slot state, and prices and spirit gold costs that give these numbers. Skill 301 must exist in whatever table the service reads prices from. That work sits outside this test and still needs confirming.

Edge cases to keep in mind: the upgrade and slot requests depend on the purchase having landed, which the sequential waits enforce. The slot index is 0-based in the request but shows up as ClanSkillSlot_1 in the answer. If a callback ever fires with an answer that misses its condition, the counter doesn't move and the test fails on the next RunUntil, not with a misleading pass.